In the launcher, the contract editor's accept button does nothing when it is clicked. A custom contract made at a scheduler office is never accepted into the office's slot, even after two stops are set and a number and max speed are typed. Pressing accept should accept the edited contract, the same way the event saved on that button does.

The launcher keeps a table that pairs view types with hookups wiring their controls to handlers. Sensor configuration views route their selectors through OnSelection, and ContractOfficeConfigurationViewBase does the same. ContractEditorView has no entry, so its accept button never reaches AcceptedClicked. The button does not sit on the editor itself but on its contract detail view. So I take the component held in the editor's "contractDetailView" field with Get, and wire its "acceptButton" to the editor's AcceptedClicked through OnClick. I point at the editor's handler, not one on the detail view, because the event saved on the button probably targets the editor too. That still needs a check.

Two edge cases matter. The accept button only works once there are two stops. The number and max speed fields commit only when their end of edit calls SetContractNumber or SetMaxSpeed. A test should build a scheduler office and open the editor from slot 0's add button. It then adds Bubny as the second stop, types 42 and 80 into the two fields, and presses accept. It should check that the slot's contract is number 42 at speed 80 and that no exceptions were thrown.